The field accessors in PreludeMusic and its nested PreludeOver coroutine class are harder to read than they need to be. Each one wraps a value that is already an IntPtr in another (IntPtr) cast before adding the field offset. That adds noise and likely trips redundant-cast warnings from the compiler or IDE. I want these accessors tidied so the pointer arithmetic reads plainly, with exactly the same runtime behaviour: same addresses read and written, and write-barrier stores unchanged. Other wrapper classes should get the same tidy-up so the style stays consistent.

Every field accessor in PreludeMusic follows one shape. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), either directly or through a local named intPtr. It adds the offset returned by il2cpp_field_get_offset, cast to int. Then it either dereferences the sum as an int*, float* or IntPtr* slot, or passes it as the field address to il2cpp_gc_wbarrier_set_field. Before the addition, the object pointer is cast to IntPtr. That pointer is already an IntPtr, both as the local and as the return value of Il2CppObjectBaseToPtrNotNull, so the cast changes nothing. It only clutters expressions that are already long.

The cast is an identity conversion, so dropping it cannot change which overload of + is chosen or what value comes out. IntPtr plus int still yields an IntPtr. The explicit conversion from that IntPtr to int*, float* or IntPtr* is still needed and stays. So does the (int) cast on the field offset, which is what makes the IntPtr-plus-int addition apply. I only remove the outer (IntPtr) around the left operand and leave every other conversion in place. Arithmetic overflow behaviour should be unaffected. The addition is the same operation with or without the identity cast, so whatever checked or unchecked context applies today still applies.

The code suggests some alternatives. I could switch to byte* arithmetic, which some sibling classes use, or compute the offset once into a local. I'm not doing either. Both are larger rewrites that change how each accessor is expressed, and they carry a small risk of an offset mistake across many near-identical accessors. The aim is a behaviour-neutral cleanup, so the narrowest edit is right: the same expression minus one redundant conversion. The comments about the write barrier and the zero-pointer-to-null check stay as they are, since none of that logic changes.

Several kinds of accessor are involved. One is the audioSource getter and setter on PreludeMusic. The others are on the PreludeOver_d__3 state machine: the int __1__state and the float _time_5__2 and _duringTime_5__3 value fields, and the __2__current and __4__this reference fields. The reference setters must keep going through il2cpp_gc_wbarrier_set_field, with the object pointer as the first argument and the computed slot address as the second. I only simplify how that second argument is built. The value-field setters keep their plain pointer writes, because they hold no references the collector needs to track.

The same redundant casts probably appear in other interop wrapper classes in the project. These include (IntPtr) around method-info pointers passed to il2cpp_runtime_invoke, (IntPtr)(void*) round trips on the object pointer, nint casts on values already of that type, and an extra (byte*) around an expression that is already byte*. Those should be tidied in the same pass so the files agree. Each spot needs a check that the removed cast really is an identity conversion and not one that picks an overload or changes pointer arithmetic scaling. For example, the outer (byte*) dereference in a bool accessor can go only because the inner expression is already byte*.

For verification, the project should build with no new warnings and with the redundant-cast diagnostics for these lines gone. A behavioural test should pin down that the accessors still round-trip. Setting and reading back the state, time and duringTime fields on the coroutine object should return the stored values. Assigning and reading audioSource should give back the same wrapped object. Assigning null should read back as null through the zero-pointer check.